Building a ProcessingDataType in the Quaretix.InShop.DataExchange namespace means passing all six arguments today. That includes the NotKnown flag and both exchange modes, even when the caller only cares about which data areas (catalogue, customers, orders) are involved. Callers should be able to give just the data areas, optionally with NotKnown, and get sensible defaults.

Right now ProcessingDataType has one constructor. It takes Catalogue, Customers, Orders, NotKnown, DownloadMode and UploadMode and assigns them to the fields. DownloadMode and UploadMode are nullable ExchMode, so null is the natural "not set" value. Any caller that doesn't care about modes has to spell out false, null, null by hand. I want two shorter overloads. One takes only the three area flags, and the other also takes NotKnown. Both chain to the full constructor with NotKnown defaulting to false and both modes defaulting to null. I'm using chained overloads instead of optional parameters so the assignment logic stays in one place, and so existing six-argument calls bind exactly as before.

Separately, the neighbouring files import DataType2 as an alias for Quaretix.InShop.DataTransfer.ProcessingDataType. They also pull in ExchangeClientControl and a LogMan alias. I'm dropping those usings where they're unused. The alias could clash or confuse now that this type gets used more directly, and the build needs checking once the usings go. A test should construct via each overload and assert that NotKnown is false where it's omitted and both modes are null.